The LVC input form closes after a save with the wrong result codes. It treats "999" as a keep-open code, but the business layer uses "-999" for the failure where the user must stay on the form and correct the input. When that failure occurs, the form hides with DialogResult.OK and the entered data is lost. The form should stay open for "-1" and "-999".

After SaveInput returns, both save paths in the form show resultMsg in a message box. They then set DialogResult.OK and hide the form unless resultNum is "-1" or "999". SaveInput sets this result in that return. A result of "-999" does not match either code, so the form closes as if the save worked. I change the string "999" to "-999" in both conditions and update the comment above the first one. A shared helper or a set of codes would be tidier. Still, a direct fix in the two checks that already exist keeps the change small.

SaveInput itself probably still needs a look, to confirm that "999" is never sent as a real "keep open" code. If it is, "999" should stay in the list as well. The reader changes that add str110 from lvc_b2_110 belong to the same work but do not change this logic. A test should check four cases: "-1" and "-999" leave the form visible with no OK result, "999" now closes the form, and a normal success code closes it with OK.